The in-game self-test suite no longer builds against the current code. The vein-strike check uses a player-and-facing pair and a split rock that it never declares. The spell-casting helper reaches the arena's player under a name that no longer matches. The dummy spawner call uses a placement routine that the dummy helper probably no longer offers in that form. The self-tests need to compile and run again, with the same behaviour as before, so the suite can be used to check the mod in game.

In `VeinStrike`, `StrikeWith` already calls `Clear(abmu.p)`. Other parts of the class probably read `abmu` and a rock too. Neither is a field of this nested class, so the references cannot resolve. I will declare them on `VeinStrike` itself: `abmu` as a tuple of the `Player` and a `UnityEngine.Vector3` forward, and `rock` as a `MineRock5`. I am keeping `abmu` as a tuple and not making a class, because the existing code reads `abmu.p`, and a tuple keeps that working. I also need a small private `Obj` struct holding a `Player p`. It is probably referred to elsewhere in the partial class, but I should check which code uses it.

`Cast` reads `arena.p` in four places: the eitr top-up, the aim, the test cast and the `WhyNot` message. The arena type now exposes its player as `P`, so each of those becomes `arena.P`. The behaviour stays the same, and I should search the rest of the partial files for any leftover lowercase uses.

`Spawn(float ahead)` calls `Dummy.SpawnAt("Draugr", ahead)`. I will switch it to `Dummy.SpawnAround("Draugr", ahead, 0f)`. I expect a zero third argument to put the draugr straight ahead as before, but I need to confirm what that parameter means. The snapshot-and-diff logic that finds the new dummy stays as it is.

The real test is that the suite compiles and that a run still spawns a dummy, casts spells at it and strikes rock veins without null references from the new fields.